Ship sound playback picks AudioSources from the boat's SoundContainer by bare integer positions scattered across several scripts (sail, harpoon, paddle, cannon). Nobody can tell which clip an index means, and reordering sources silently breaks sounds. Every call site should refer to sounds by a readable name.

Today SailController plays sail-down sounds from indexes 0 and 1, where 1 appears twice so it is weighted more heavily. It plays sail-up sounds from 3, 4 and 5. BoatController uses 6 and 7 for the harpoon, PaddleSound uses 8 through 17, and CannonBall uses 18 for the volley and 19 through 23 for single shots. Each of these numbers is an implicit contract with the order of AudioSource components on the SoundContainer. Index 2 is never referenced in what I touch, and I will check whether it is used anywhere else.

I'm introducing a shared ShipSoundEnum.Sound enum whose values must match those positions exactly. I cast it to int at each site rather than wrapping the lookup in a helper, which keeps the change mechanical. The duplicated SailDownB entry must stay so the random weighting is unchanged. A test should assert that each enum member's integer value equals the old index, especially SailUpA at 3, CannonSalve at 18 and PaddleJ at 17.